On-screen joysticks misbehave. A system-cancelled touch (for example from an incoming call) leaves its stick stuck. The left stick clamps its negative X at a different value than its threshold. During the right stick's startup cooldown, the left stick stops responding. All three should behave consistently.

Release only checks TouchPhase.Ended, so a touch the OS cancels never resets _jsLeftID or _jsRightID to -99, and that stick stays owned by a dead finger. Canceled has to take the same release path. In the left-stick clamp, the negative branch tests _posX < -26.13f but assigns -25.13f, so the stick snaps inward when it goes past the edge. It should clamp to the threshold itself.

The larger problem is the right-stick cooldown. While _touchCooldown > 0 it returns, which abandons the whole touch loop for the frame. Any touch after it in the loop, such as the left finger or a later release, is never read. I'm making the cooldown apply only when the current touch is the right finger, and skipping to the next touch instead of leaving the method. The decrement then runs only for the right finger's touch, probably still once per frame. Tests should cover a cancelled touch freeing its stick, left movement during cooldown, and the clamp at -26.13.